The ECG manager's names for the "is encounter connection on call" request, response and status notification are miscased. They read "IseNcounter…" and "eNCounter…", while the command enum uses IsEncounterOnCallResp and EncounterConnectionCallStatusNotif. The public send method also carries the miscased spelling, and the command-driven test harness calls it by that string. I want these names cased consistently as "IsEncounter…" and "Encounter…" across the message types, the handler, and the public send method, so the names are readable, searchable, and match the enum. Behaviour must not change.

Right now the message dispatcher handles two commands, IsEncounterOnCallResp and EncounterConnectionCallStatusNotif. Each one builds a message object from the XML using InitfromXml and passes its _isOnCall value to ProcessIseNcounterConnectionOnCallUpdate. That handler only sets IsOnCall. A comment there says a reply and an unsolicited notification are treated the same way, and that holds after the rename too. On the outgoing side, SendIseNcounterConnectionOnCallReq builds an IseNcounterConnectionOnCallReq and calls Init with ECG as both endpoints and OPERATION_SUCCESS. The enum members are already spelled correctly. Only the class names, the local variable and the methods carry the strange "eNCounter" casing, which is why searching for "Encounter" misses them.

I will rename the names, not wrap them. One option is to keep the old public SendIseNcounterConnectionOnCallReq as an obsolete forwarder, but that keeps the bad spelling around. The test harness refers to the method by string, "SendIseNcounterConnectionOnCallReq", so it has to be updated in the same change anyway, and I can update it alongside. The message classes IseNcounterConnectionOnCallReq, IseNcounterConnectionOnCallResp and eNCounterConnectionCallStatusNotif are defined in the CapSureRemoteMessage code, so those definitions need renaming too. Otherwise this file will not compile. I also rename the local variable to encounterConnectionCallStatusNotif so it follows normal camelCase.

The risky part is anything that finds these names by string instead of at compile time. The test harness is one case: it dispatches commands like "SendIseNcounterConnectionOnCallReq" by name, probably through reflection or a lookup table. If so, a miss would only show up at runtime. I need to grep the whole solution, including scripts and config, for "IseNcounter" and "eNCounter" to catch every use. It also needs a look whether the class names end up in the XML sent over the wire. If they do, renaming them would break compatibility with the remote side. From this file it looks like the wire format is keyed by the command enum and the header, not by the CLR type name, but I have not confirmed that.

For tests, the existing send list should call SendIsEncounterConnectionOnCallReq by its new name and succeed. A test should also confirm that the old string is no longer accepted, and that both an IsEncounterOnCallResp and an EncounterConnectionCallStatusNotif still update IsOnCall.